In the nail category helpers, the code that builds nail shape and collider resource paths, and the helpers that convert between characters and ASCII codes, use cryptic or inconsistent local names such as `_alp`, `alp`, `intAsciiCode` and `strCharacter`. They also keep temporary variables that add nothing. This makes the path-building logic harder to read and review. The code should be tidied so that intent is obvious at a glance. Every generated path and every conversion result must stay exactly as it is today.

In the nail category extensions, the Shape case of the path builder and `GetColliderPath` both compute a letter the same way. They take the ASCII code of "a", add `texture_index - 1`, and turn the result back into a string through `Chr`. They then format it into "nail/shape/nail_{0}_{1:D2}" or "nail/collider/nail_{0}_{1:D2}". The comment already explains the mapping: texture 3 with finger 4 gives "nail_c_04". The local holding that letter is called `_alp` in one place and `alp` in the other. Neither name says what it holds, and the leading underscore looks like a field convention.

I'm renaming both locals to `letter`, which matches the comment's own wording. In `Asc` and `Chr`, the values `intAsciiCode` and `strCharacter` are stored in a temporary only to be returned on the next line, with a redundant cast and redundant parentheses. I'll return the `GetBytes(...)[0]` and `GetString(...)` results directly. The byte-to-int conversion in `Asc` is implicit, so the cast isn't needed. I considered pulling the shared letter computation into one helper, but that would be a structural change. I'm keeping this to a readability pass.

Behaviour must not change. The format strings, the `D2` padding, the single-character guard in `Asc`, and the else branches stay untouched. A test should pin a few mappings, such as texture 1 with finger 1 giving "nail/shape/nail_a_01" and texture 3 with finger 4 giving "nail_c_04" under both the shape and collider prefixes. It should also pin `Asc("a")` as 97 and `Chr(97)` as "a".